Once a single work item asks for dry-run, this action instance keeps running in dry-run for every later item, even items that did not ask for it. Dry-run should apply only to the call whose item requested it. Later items should run for real, as configured.

Today DoActionAsync does `DryRun |= item.DryRun` and nothing ever clears it again. The comment even calls this out as sticky: one dry-run item flips the instance flag, and every later call sees DryRun true. The finally-style cleanup near the end only resets the context, calling `context.SetDryRun(false)` when the context had no dry-run token and DryRun was on. It leaves the instance flag alone. I could drop the compound OR and use the item's value directly, but that would ignore a DryRun the instance was configured with. Instead I'll capture `wasDryRun` before the OR and assign it back in that same cleanup block, after the context reset. The context reset still sees the combined value it needs.

A test should run a dry-run item and then a normal item on the same instance, and check that the second one really executes. It should also check that an instance configured with DryRun true stays in dry-run. Concurrent calls on one instance would still race on this field, and that probably needs a separate look.